The finish popup and the podium scene each build the same row of five post-round buttons: Restart, Main Menu, Store, More Games and Free App. One writes the row out button by button with hand-typed x positions, the other uses a loop. Adding, renaming or respacing a button means editing both places and keeping them in step. The row should be defined once, and both screens should keep their current layout.

Right now the finish popup builder calls Button five times on panel, with x values of -3.6, -2.2, -0.8, 0.6 and 2, all at y -2.5. The podium builder looks up the GameFinishPopupScript through GameObject.Find("Game Finish Script"), keeps it in a local, and loops over a string array, placing buttons at -2.8 + 1.4·i on podium, also at y -2.5. So the spacing of 1.4, the y value and the button labels are the same in both. Only the parent and the starting x differ. That is enough to pull the row into one small static helper that takes the parent transform, the starting x and the finish script.

I'm keeping y and the 1.4 step fixed inside the helper and not making them parameters, since neither caller needs anything else. The popup row starts at -3.6, so it lands exactly where the literals put it, and the podium row keeps -2.8. Once the podium local is only used once, I can inline it. The nextRoundButton and podiumButton assignments, and the Fill call, stay as they are. A check worth making is that both scenes still get the same five labels, in order, at the same positions as before.